In PodiumLocalizer, the new-episode popup code keeps the unescaped unlocked-description text in a local named `temp`, which says nothing about what it holds. It should get a descriptive name, so the placeholder substitution reads clearly and the popup's behaviour stays exactly the same.

Today the unlocked branch of PodiumLocalizer sets the font size and takes only the first character of the world number (aWorld + 1), so a world of 10 or more would show as 1. It then unescapes _localization.NewEpisodePopupUnlockedDescription into a local called `temp` and replaces every capital X with that digit. The name `temp` hides that this string is the localized unlocked description waiting for substitution. I am renaming it to `unlockedDescription`, which matches the localization field it comes from. The same cleanup is happening in other scripts, where `tempWeight` and `aAsInternet` get clearer names.

This is a pure rename inside one method, so nothing outside needs to change. I am deliberately leaving the first-digit truncation and the replace-every-X rule alone, because changing them would change the popup's behaviour. Since the output must not change, a test only needs to check that a description containing X still gets the correct world digit.